The video conversion and download code in the main form is hard to read and maintain. Two variables differ only by letter case (`tmpName` holds the temporary folder, `TmpName` holds a generated file name), and they are used side by side in the same path expressions. One output handler is named `sortOutputHandlerrr`, a progress variable has a garbled name, and the parsing-error handler compares statuses against bare 1 and 2. There are also leftover dead assignments. I want this cleaned up so the code says what it means, with no change in behaviour.

Today the conversion method builds the scratch directory path under ApplicationData plus "\converterTMP" and stores it in a local called `tmpName`. The same method also assigns a fresh GUID string to the field `TmpName`, and the temporary file paths are then written as `tmpName + '\\' + TmpName`. The completion handler `whenExitProcess` and the stop logic repeat the same pattern with their own `tmpName` locals. Reading these lines, it is very easy to swap the folder and the file name, and any later edit risks doing exactly that. I am renaming the folder local to `tmpFolder` in every place it appears. The field `TmpName` keeps its name because it is shared state between starting, finishing and stopping a conversion.

I considered renaming the field instead, but that would touch more places and change something other methods rely on. Renaming only the method-local variables keeps the change contained. Every use stays the same string concatenation, so the folder path and the file names built from it do not change. That includes the argument string passed to `Downloader_Utils.exe`, the `File.Move` into and out of the scratch folder, and the deletes in the stop path.

The smaller cleanups follow the same idea. The GUID no longer needs its own local and can be assigned straight to `TmpName`. The `ConversionProcess = null;` line is immediately overwritten by `new Process()`, so it goes. In the library loading code, the result of `fs.Read` goes into `i`, which is never read, so I drop the unused local. In the error-output handler, `twoPointsymbolSeperate` is the elapsed encode time parsed from ffmpeg's "time=" field. Calling it `outputTime` makes the percentage calculation against `MediaFileLength` readable. The arithmetic stays the same.

`sortOutputHandlerrr` handles standard output, while `sortOutputHandler` handles standard error. I am renaming the first one to `standardOutputHandler` and updating its subscription on `OutputDataReceived`. Because it is public, I still need to check the rest of the project for other references, including any designer wiring. If something else subscribes to it by name, it would stop compiling.

In `parsingError`, the checks `e.Status == 1` and `e.Status == 2` are really "connection error" and "no link found". I plan to compare against `VideoParser.Status.ConnectionError` and `VideoParser.Status.NoLink`, cast to int, since `Status` on the event args is an int. This relies on that enum existing in the parser with those members. Before I trust it, I need to confirm that their underlying values really are 1 and 2. If they differ, the message box and the retry-with-`attempt` branch would silently stop firing.

The compiler will catch a missed rename, so a clean build is the main check here. Beyond that, the things to verify are that behaviour is unchanged. A successful conversion should still move `<tmpFolder>\<guid>_<ext>` into the target folder and delete the source copy. A failed conversion should still move the original back to the target folder when no file with that name exists there. Stopping should kill the process and delete both temporary files. The progress percentage should still update from stderr lines. A connection error should still show "Connection error", and a no-link status should still increment `attempt` and retry.